The screenshot-saving code holds the current time in a variable named `d`, and the name says nothing about what it holds. That makes the long timestamp expression hard to read. The wanted outcome is a descriptive name, with the filename format and saving behaviour left exactly as they are.

Before building the "BotBot_" name, the save routine reads System.DateTime.Now into a local `d`. It then uses that local six times: Year, plus zero-padded Month, Day, Hour, Minute and Second. The name "d" forces a reader to look back to learn it holds the capture time. I'll rename it to `now`, which matches the DateTime.Now it comes from. A single read of Now stays in place, so all the components still come from one instant.

This is a pure rename. The zero padding stays the same, and so do the ".jpg" path under DownloadedScreenshots and the EncodeToPNG call. The comment about two saves in the same second overwriting each other still holds, and I'm not touching that behaviour here. The AudioManager parameter `d` gets the same treatment and becomes `delay`. No new test is needed. A check that the generated filename matches the padded format would confirm nothing changed.